COM clients that call CancelCuopon through late binding cannot reach it reliably, because it shares its dispatch ID with AddOrder. Each method on the interface needs its own dispatch ID so that coupon cancellation and order adding are dispatched to the right methods.

Right now both AddOrder and CancelCuopon carry DispId(6). With duplicate dispatch IDs, an IDispatch caller can resolve the name CancelCuopon to 6 and then land in AddOrder, or type library export fails or complains. The fix is to give CancelCuopon a number no other member uses. I'm choosing 11 instead of renumbering the neighbours, such as CancelKZPay at 7. Shifting existing IDs would break any client that has already cached or compiled against them. AddOrder keeps 6 because it is declared first and is probably the one current callers depend on. I still need to scan the rest of the interface to confirm 11 is free.

I'm leaving the misspelled name CancelCuopon alone, since scripts bind by name. Any client that hard-coded 6 for coupon cancellation has to be updated. A test should reflect over the interface and assert that all DispId values are unique. It should also invoke CancelCuopon by name through IDispatch and check that it executes the coupon path rather than AddOrder.